The Razor component tests register their own hand-copied list of services instead of using the app's real registration. If the app's service setup changes, the tests can silently drift from production and still pass. The tests should build their container through the same registration path the Android app uses, so the component tests exercise the real wiring.

Right now the RazorComponentTests constructor calls AddMasaBlazor and AddMudServices, then adds APIHelper, LoadingService, WatermarkHelper as IWMWatermarkHelper, and WMDesignFunc by hand. A comment says this mirrors Watermark.Andorid.MauiProgram.AddWatermarkServices, and that the direct call was avoided because that project's MAUI usings clash here. A duplicate like that goes stale. Since the test can now import Watermark.Andorid, I'll call Services.AddWatermarkServices() directly. I'll drop the MudBlazor.Services using and the manual registrations. I'll keep the DispatchProxy-backed IClientInstance registration and loose JSInterop as test-specific overrides.

The extension probably touches more than the DI container, maybe static or app-wide state, so tests that use it shouldn't run in parallel. I'm putting the class in a "Global" xunit collection. That collection probably still needs a definition, or needs to match one elsewhere, and other tests that share the state should join it. The existing tests should still pass, which shows the real registration resolves everything the components inject. The async-dispose handling for MudBlazor stays unchanged.